The corpse-freezing code, and the rest of the mod around it, uses joke names with doubled letters and stray suffixes for its classes, fields, methods and locals. Examples are corpsestiffennn, justdiedd, entzzz and calmmm. The code and its header comments are hard to read, search and discuss, and new contributors cannot easily tell what anything does. I want every name replaced with a plain, descriptive one, and every comment that cites a name updated to match, consistently across the mod. Gameplay behaviour, timings and thresholds must stay exactly the same.

Today this file freezes corpses. The call on death, justdiedd, finds or creates a deadguyinfooo record in a ConditionalWeakTable keyed by DataHandler, stamps the death time and queues the record unless it is already waiting or frozen. The tick, tickk, drops destroyed units. For each waiting record it checks that the configured delay has passed and that every non-kinematic rigidbody is under 0.25 squared speed. It then snapshots isKinematic, sets the bodies kinematic and moves the record into the frozen list. The revive call, backfromdeadd, and the all-corpses call, unfreezeeveryoneee, restore that snapshot. The logic is sound. The problem is only that every identifier is a noisy misspelling, so the file reads poorly.

I am doing a pure rename and leaving the structure alone, even though restructuring is tempting. For example, I could merge the isWaiting/isFrozen pair into a single state enum. That would mix a behavioural risk into a cosmetic change and make review harder. The naming follows a few rules. Types are PascalCase, such as CorpseRecord and CorpseFreeze. Public and static entry points are verbs, such as Died, Revive, Tick, Unfreeze, UnfreezeAll and FrozenCount. Fields describe their content, such as rigs, wasKinematic and diedAt. Locals like theconfigggg become delay and nowww becomes now.

The rename cannot stop at this file. Callers name these methods directly. The per-frame runner ticks this class every 30th frame, the death/revive patch calls Died and Revive, and the hud probably reads FrozenCount. The config cache fields this code reads (the enable flag and the delay in seconds) get renamed in their own class, probably ConfigCache with corpseFreeze and corpseFreezeDelay, and every reader must follow. I also need to check that the config entry keys written to the user's settings file are string literals independent of the field names. If they are not, existing user settings would silently reset. The sibling files get the same treatment: the trail batcher, the frame runner and the corpse solver patch, with their header comments.

There are a few edge cases. Harmony patch classes such as the solver patch on HealthHandler.Die target methods through attributes, so renaming the patch class itself should not change what gets patched. I will still confirm that nothing refers to patch classes by name, for example in a manual Patch call or a log filter. In Tick, the RemoveAll lambda parameter is called record, and the loop below declares its own record local. These are sibling scopes, not nested ones, so they should compile. Because record is also a contextual keyword in newer C#, I will confirm the project's language version accepts it as an identifier. The ConditionalWeakTable keys and the list semantics stay untouched, so identity-based lookups behave as before.

Comments have to be kept in step. The file header, the summary on the record class, and the notes about Tick never freezing a revived unit and about UnfreezeAll walking backwards all cite old names. They become wrong the moment the code changes, so I will rewrite them to the new names with the same meaning.

A test should pin down that behaviour is unchanged. A corpse must not freeze before the delay and must freeze after it once every part is calm. One part moving faster than the 0.25 squared-speed limit keeps the whole corpse waiting. A second death while the unit is frozen does not queue a duplicate. Revive restores each body's previous isKinematic and removes a waiting record. UnfreezeAll empties the frozen list, and FrozenCount reports it. A full build of the mod also confirms that no caller still uses an old name.